The server's connection pushes now use a different set of call states: the old transition, held and setup states are gone, and transfer and waiting-for-party states appear instead. The plug-in call status code must follow, so add-ins still get correct call states and change events.

Right now the handler fires FireCallStatusChanged for every deletion. For other pushes it fires only when the state is not LocalConnectionState.Transition. Because GetValueOrDefault uses Transition as the fallback, a push with no state at all also stays silent. Transition is probably no longer a member of the state set the server sends, so this check has to change. The closest meaning in the new states is TryingToTransfer: a call in the middle of a transfer that has not settled. I use TryingToTransfer both as the value to suppress and as the default, so state-less pushes stay silent as before. I could drop the filter entirely, but then add-ins would see every transient transfer push and every partial edit.

One edge case remains. An Updated push that carries only fields such as OriginatorType changes the status but still fires nothing, which matches the current behaviour. The two state mappings also have to change together. WaitingForNewParty now maps to CallState.Setup, and the Held case and the DnGroup originator case go away, probably because those members no longer exist. Tests should pin the push-to-CallStatus mapping: insert, partial edit, lookup by tag, delete giving Finished, and WaitingForNewParty giving Setup. Ideally a test would also check that a transfer or state-less update does not fire an event while a deletion always does.